In KModbusSerial, the private request-type enum uses short bare names like INVALID and READREGS, and the Modbus function code bytes each request sends have no named form. I want the request kinds and their standard function codes named clearly and consistently, so the request-building code reads plainly and does not depend on bare numbers.

Today __MBREQUESTTYPE has INVALID, READREGS, WRITEREGS, READCOILS and WRITECOILS. Its doc comment relies on INVALID being first, so a default __REQUESTDINFO comes out with value 0 and zero counts. I will rename the members to __NOREQUEST, __READMULTIPLEREGISTERS, __WRITEMULTIPLEREGISTERS, __READMULTIPLECOILS and __WRITEMULTIPLECOILS. __NOREQUEST stays first, so the default-value guarantee holds, and I will reword the comment to match. "No request" also describes a default record better than "invalid". Next to it I will add a separate Byte-typed __MBFUNCCODES enum with the standard codes: read coils 1, read registers 3, write multiple coils 15, write multiple registers 16.

I am keeping the function codes as their own enum rather than giving the request-type members those values. Reusing the code values would mean no member is 0, which breaks the default record. Every use of the old member names elsewhere in the partial class still needs renaming, and any place that writes a literal function code should probably switch to __MBFUNCCODES. A test should check that a default __REQUESTDINFO has type __NOREQUEST, and that each request sends the right function code byte.